On the crew join screen, the join rows built from the template show as empty, clickable buttons before any crew has been listed. They should stay hidden until a listing fills them, so a player never taps an empty row.

CrewStart builds the join rows, where the template is row 0 and its copies sit under the same parent. For each row it takes the CrewJoinIcon image and hooks the row's Button to start JoinCrew with that row's index. Nothing changes whether a row is visible, so every row keeps whatever active state the template has. Before any search or listing runs, the rows show with no crew behind them, and pressing one calls JoinCrew for an index that holds no data.

The simplest fix is to call SetActive(false) on each row inside the same loop that wires its icon and listener. The code that fills rows from a listing probably already activates the ones it uses, but I still need to check that it really does, or the rows would never come back. I also want the doc comment to mention that the rows start hidden. A test should open the crew screen with no crews listed and assert that pressing CrewJoinRow0 fails. After a search it should find the row and press it to join.